Several barcode classes implement the shared validation step and the enabled check under their own names, such as Render, HasComposite and a cryptic helper, bxj. Their base classes call these Validate and IsEnabled. The subclass logic therefore no longer overrides the base members. Every symbology should hook the same base members so its checks and text preparation run again.

CompositeBarcode2 overrides Render. It builds a string, sets it with SetText, calls base.Render and then checks bnk(). UpcEanBarcode and PatternBarcode override HasComposite: one returns CompositeMode > 0 and the other always returns true. The base side, including InputProcessorBase, now names the step Validate, and the sibling classes (DigitExpander, Isbt128Barcode, Gs1DataMatrix, the checksum barcodes, MicroQrRenderer) are moving to Validate and IsEnabled as well. Under the old names these methods do not line up with the base members, so the work inside them is not reached through the common entry point.

I rename the overrides instead of adding forwarding methods, because forwarders would leave two names for one step. The bodies stay the same, and the order matters: set the text, call base.Validate, then check bnk(). The six-digit path in UpcEanBarcode calls DigitExpander's expansion helper, which needs the name ExpandToFullCode. I still need to check that the access modifiers on each Validate override match the base declaration. Tests should check three things: a composite symbol encodes the built string, IsEnabled follows CompositeMode (PatternBarcode always returns true), and six-digit input is expanded.